The dark top and bottom overlay images come out the wrong size when the zoom factor is not a whole number, such as 1.5. They should scale to match the zoom so they line up with the rest of the scaled graphics at any zoom level.

Right now _darkTop and _darkBottom are sized by casting BaseGlobals.ZoomFactor to int first and then multiplying the source bitmap's width and height by that truncated value. For a fractional zoom such as 1.5, the factor drops to 1, so the overlays stay at native size. A zoom below 1 goes to 0, and that asks Bitmap for a zero-sized image, which probably throws. The fix is to multiply each dimension by the full zoom factor and truncate only the product to int. That keeps integer zooms giving the same sizes as today.

Rounding instead of truncating could be argued for, but truncating the product is the smallest change and matches the existing use of a cast. A very small zoom could still truncate a product to zero, so that edge needs a thought. How topBitmap and bottomBitmap are later drawn into the Graphics objects probably already scales to the target rectangle, but that still needs a look. A test should check the overlay dimensions at zoom 1, 2 and 1.5.